Transfer definitions whose destination is a connection string to another database, such as an ODBC one, have no test showing the transfers list keeps that text. We want a check that the list shows the destination exactly as stored, braces, semicolons and all.

This is about pinning behaviour, not fixing a known fault. A BASE_DESTINO value like "Driver={SQL Server};Server=(local);Database=Empresa2" has braces, semicolons, parentheses and equals signs. Any code between the table and the screen that parses, splits or treats it as a connection could mangle or drop it. I still need to look at how FTraspasos fills its list. The test opens the real form instead of reading the table, because what matters is what the user sees.

I insert the row with dbE.NuevoRegistro under a unique code, W95T, and delete it first so reruns start clean. I find the column by its header text, BASE_DESTINO, rather than a fixed index, so column order can change without breaking the test. I find the row by its item text, W95T, and assert the subitem equals the original string exactly. This file should need nothing else.